TouchPointController is cluttered with redundant casts, such as chained Component/Object casts around GetComponent, an Object cast in a null test, and a bool cast on a literal. This makes simple logic hard to read. It should read as plain C# with the same behaviour, matching the cleanup in sibling controllers.

In Start, the parent's baseObject component is fetched through a pile of casts. The parent transform is cast to Component before taking gameObject, the result is cast to Component, then the whole thing goes through an `as baseObject` and a further cast. In doTouchedAction, the controller is cast to UnityEngine.Object before the truthiness test, and `true` is wrapped in a bool cast. None of these casts change what the code does. GetComponent(typeof(baseObject)) already returns a Component, so a direct cast to baseObject is enough. The `as` only mattered for a non-baseObject result, and asking by that type can't return one. The implicit Object-to-bool check still catches both a missing component and a destroyed one, because baseObject derives from it.

I'm keeping everything else as is: the name check on "nimaoSet" and the doSwitchAction(true) call stay unchanged. I'm not switching to the generic GetComponent. That would be a different change, and the other controllers getting the same treatment also keep their existing call forms. No new test is needed beyond confirming that a child touch point under a switch still triggers only for the "nimaoSet" pusher, and that it does nothing when the parent has no baseObject.